The generated ASN.1 classes in the PKIX implicit and explicit namespaces do not compile. Their `com.ms.vjsharp.cor` attribute references (`JavaFlags`, `JavaThrownExceptions`) do not resolve from inside the `br.com.prinodor...` namespaces. The `accept(visitor)` methods are also marked as overrides, and that probably fails as well. I want these classes, in this file and its siblings, to build cleanly. The attributes and visitor dispatch should work as before: `accept` still calls `visitor.visit(this)`, and the encoding and decoding behaviour stays untouched.

Right now every `recalculateContentSize`, `encodeContent`, `decodeContent` and `accept` carries attributes written as `com.ms.vjsharp.cor.JavaFlags` or `com.ms.vjsharp.cor.JavaThrownExceptions`. The classes live in `br.com.prinodor.pkix.x509.imp.asn1`, or `.exp.asn1` in the sibling files. C# resolves the leading `com` by searching the enclosing namespaces first, so it finds `br.com` before the global `com`. It then looks for `ms` under `br.com` and fails. Prefixing each reference with `global::` anchors the lookup at the root. That is the smallest fix. Renaming namespaces or adding `using` aliases in every file would be more invasive, and an alias could still collide in the same way.

The second problem is `accept(PKIX1Implicit88Visitor)`, and `accept(PKIX1Explicit88Visitor)` in the explicit files. It is declared `override`, but probably no base-class member with that signature exists to override, which makes it a compile error. Declaring it `virtual` keeps it public and overridable by subclasses, and the body, `visitor.visit(this)`, stays the same. I still need to check the base types. If one of them does declare a matching `accept`, `virtual` would hide it rather than override it. Dispatch through a base reference would then change silently, so that check matters more than the compiler warning.

The other generated classes need the same treatment: both edits apply uniformly wherever these patterns appear. For tests, I want the build to succeed. I also want a check that calling `accept` on an instance reaches the visitor's `visit` overload for that concrete type. The encode and decode round-trip tests should keep passing unchanged, since none of that logic moves.